This class no longer lines up with the names the rest of the project uses for the mesh alignment, its per-gear fits, the gear type and the fit type. It refers to members and types under their old names, so it probably fails to build or drifts from its collaborators. Its public members should carry the matching names while behaving exactly as they do today.

Right now the class exposes PitchIndex, Alignment (a ZEM) and BestFit(Gear) returning ProfileLinearFit. It reaches into the alignment through Gear1 and Gear2 and reads Gear1.RollDistance for RollAngle. The ZEM type and its surroundings probably already use different names: the first- and second-gear fits as MT and ET, the roll figure as UT, the fit type as BEM, the gear type as GDU, and the first gear reachable as EUGT.ITGT rather than Database.Gear1. The class already follows that naming style in CPQT and FDU. So I rename PitchIndex to PSQT, Alignment to OSQT and BestFit to YSQT, and update every internal use: HighestEffectiveFaceWidth, RollAngle, the FDU built for the raised-torque solve, and the gear selection. Adding aliases under the old names would be the other option, but it keeps two vocabularies alive. A plain rename keeps the class consistent. The names are unclear, but they are what the rest of the code expects.

Behaviour must not move. YSQT still returns the first-gear fit only when g equals the first gear, and the Gear2-side fit for anything else, including a gear it does not recognise. I still need to check that EUGT.ITGT is the same gear object Database.Gear1 was, because the comparison depends on it. I also need to check for callers, serializers or property-grid bindings that name PitchIndex, Alignment or BestFit, and for anything that relies on the "Mesh Alignment" expandable label, which stays. A test should check that RollAngle, HighestEffectiveFaceWidth and YSQT give the same values as before for both gears.